In the test scene, the skull chest's skull count never moves past its starting value. On the real device, the skull-added animation tells the chest when it has finished playing, and that is when the newly added skulls get counted. The scene builds the animation object without this end-of-clip call, so the count stays at the old number. The scene should behave like the game and show the added skulls once the clip ends.

The skull chest is built with a TimerController and a SkullAddedAnimation. Nothing on that SkullAdded object stands in for the animation clip. In the game, the clip probably fires an animation event named AfterSkullAdded when it ends, and that event updates the count. With no clip in the scene, the event never fires, and the text stays at its initial value, which is probably the old total minus the skulls just added. A test should pin this down: start with ChestSkulls 7 and ChestSkullsAdded 4, expect "3/25" first, and expect "7/25" after the frames run.

I don't want to call AfterSkullAdded by hand from the test or from the setup code, because that skips the delay the player actually sees. Instead I'll add a small reusable MonoBehaviour. When its object is enabled, it starts a coroutine, waits a Length (defaulting to 1 second), and then calls SendMessage with the configured function name. That matches how animation events reach their receivers. The SkullAdded setup attaches it with Function set to "AfterSkullAdded". Because it triggers on each OnEnable, the call comes again each time the animation object is re-enabled, just as the clip would replay.